Under Mono, when the catalogue grid is filtered down to an empty list (for example the "Označené" tree node or a search that matches nothing) and then filtered to a list that has rows, the grid lists the rows wrongly. A stray row can be added to the underlying table, and the position label is wrong. After any filter change, the matching rows should be listed, the first one made current, and the table left untouched.

Right now every place that filters, except the cancel button, does the same two things. ApplyTextboxFilter sets bs.Position to 0 and then sets bs.Filter. The filter dialog does the same, and so does the tree's node handler in the form. The position is reset first because Mono otherwise keeps a position that the shorter list no longer has. Clearing the filter from the cancel button only sets Filter to "". The trouble comes after an empty list. Mono tells the grid about the first row before it has loaded the filtered rows. While the grid still has its new-row placeholder, that makes the new row current and pushes a real row into the DataTable. Mono also reports a position of -1 during that moment, and afterwards there is no current first row.

I'll put this in one shared static helper on this class, because it has to be used from the form too. The helper sets the position to 0, turns AllowUserToAddRows off, applies the filter, turns it back on, and sets the position to 0 again. Every filtering path should use it, including the one that clears the filter. In the form, the PositionChanged handler also has to ignore Position < 0. A test should go from "Označené" (empty) to "Nábytek" and expect rows A1 and B2 with "1/2" on the label. It should then search "xyz" followed by "Lam" and expect C3 with "1/1", and the table should still have its 3 rows.